The shop test for restoring a saved loadout leaves the pants slot empty, so nothing checks that saved pants come back on Cred or that they add to his armor. Restoring them should put the saved pants object under Cred's legs slot and raise his armor along with the helm, sword and pickaxe. The test should cover this, because pants are part of every saved loadout.

The test now builds helm, sword and pickaxe lists and calls `scene.shop.LoadSavedStatus` with null in the pants position and a 0 in the fourth numeric argument. It checks children 0, 4 and 3 under Cred and expects armor of 10 + 1 + 2. Pants never show up. One likely reason is that the demo scene named Cred's third child "Pants", the same as the shop list the game probably looks up by name, so a pants list in the test could clash with it. In the demo scene I am renaming that slot "Legs" and noting that slots are named apart from the shop's lists.

With that done, I add a "Pants" list at price 25 with Grey_Matter and Green_Matter. I pass "Green_Pants(Clone)" and set the third numeric argument to 1, which is probably the pants level. The test should check that child 2 of Cred holds "Green_Pants(Clone)" and that armor rises by 1 + 1 to 10 + 1 + 2 + 1 + 1. The attack damage and mining amplifier checks stay the same, which confirms pants change neither attack damage nor mining amplifier. I still need to check how the shop works out the pants armor bonus so that the expected sum is justified.